The drawing routine for the line chart and its template-copy method are hard to read and maintain. The three corner points of the plot area have names that say nothing about which corner they are. A rectangle is built and never used, and one line ends in a stray double semicolon. The string format used for the axis unit labels has a name that suggests dates. The template-copy code keeps a pointless alias for the current chart and calls the template "test". I want these parts cleaned up so the geometry and the copying are clear to the next reader. Nothing drawn or copied may change.

The drawing code works out the plot area from LeftWidth, TopHeight, RWidth and RHeight, and then keeps three PointF values. One is the bottom-left origin (LeftWidth, TopHeight + RHeight), one is the top-left end of the y axis (LeftWidth, TopHeight), and one is the bottom-right end of the x axis (LeftWidth + RWidth, TopHeight + RHeight). They are named less, less0 and less3. Those names give no hint of which corner is which. Yet every later drawing call depends on them: the background fill, the two border lines, the y grid lines and ticks, the y labels, the x grid lines and ticks, the x labels, the overall average line and its label, and finally the XUnit and YUnit captions. Reading any of these means looking back to the declarations each time.

I'll rename them by their role: zeroPointF for the origin, heightPointF for the top of the y axis and widthPointF for the far end of the x axis. This is a pure rename, and every use keeps the same expression. I also want to drop the Rectangle rect, which is built and never read, and the extra semicolon after the first border DrawLine. I'll rename dateStringFormat to unitFormat in both unit blocks, because it formats the axis unit captions, not dates. I'm choosing renames over something larger, such as passing a RectangleF around or adding helpers for each axis. The aim is readability with no risk to the output, and a rename keeps the change easy to check for sameness.

One subtlety needs care. Near the end, the XUnit block changes the Y of the bottom-right point, and the YUnit block changes the X of the top-left point, before each draws its caption. PointF is a value type, so these are changes to local copies. Whatever reads those points after those blocks still sees the shifted values. That includes the cutline section, which still needs a look to see whether it uses them at all. The rename must keep those assignments in the same place and on the same variable, so that order-dependent behaviour stays identical.

The template-copy method has the same kind of noise. It sets LineCharts model = this and then uses model only for GetType and SetValue. I'll use this directly. I'll rename test to template, since it is the LineCharts found in TemplateLineCharts under TemplateName. The filter stays untouched: it skips DataSource and ID and only copies properties whose declaring type is assignable to ChartsBase. So the set of copied properties does not change. type still comes from the current instance, and type2 still comes from the template.

Nothing outside these two methods should need to change, because all the renamed names are local variables. Still, I'll search the rest of the method for any remaining use of the old names that a partial edit might leave behind. The compiler would catch that, but it is worth confirming the cutline and legend code compile against the new names.

For verification, the useful check is that output is unchanged. I'd render a chart with known data, axis units, the average line, scale ticks and grid lines all turned on, and compare the bitmap with one made before the cleanup. It should match pixel for pixel. For the template path, I'd register a template with distinct ChartsBase property values and apply it to a fresh chart. Then I'd confirm the same properties are copied, and that DataSource and ID are still left as they were.